When I pass a typed options builder for a specific context, together with an open connection, the connection-based database setup returns a plain untyped builder. Then its options can't be handed directly to that context's constructor. It should keep the context type so tests and tools can build contexts without casting.

Today the connection overload of `UseConfiguredDatabase` takes and returns a non-generic `DbContextOptionsBuilder`. It picks `UseNpgsql` when the connection is an `NpgsqlConnection`, and `UseSqlServer` otherwise, with the migrations assembly set either way. A caller starting from `DbContextOptionsBuilder<TContext>` chains through it and ends up with untyped `DbContextOptions`. That won't fit a constructor expecting `DbContextOptions<TContext>`. I'll make the method generic over `TContext`, constrained to `DbContext`. The generic `UseNpgsql` and `UseSqlServer` overloads then return the typed builder directly, so the body stays the same. This is simpler than adding a second overload beside the untyped one.

The risk is callers that pass a non-generic builder to this overload, for example inside an `OnConfiguring` or registration lambda. They would stop compiling, so I need to check every call site. The configuration-based overload in the doc cref is left alone. A test should build options from an open connection for a concrete context, construct that context from `.Options` without a cast, and confirm that the expected provider was chosen for both connection types.